The example program calls Initialize on the simulation and then reads its state and VPUs right away. It does not wait for the kernel to finish loading, so it can print a stale state or an empty VPU list. It should wait until the OSA file is loaded, and exit with an error if loading never completes.

Right now the example subscribes to SimulationCompleted, calls simulation.Initialize(osaFile) and at once prints simulation.State and goes through SimulationSystem.Vpus. Loading probably happens on the kernel side and is reported back through a callback. That means the state and VPU list may not be filled in yet when the example reads them, and the output depends on timing. The simulation already raises a SimulationDownloaded event, so I'll wait on that the same way the example already waits on completion, with a ManualResetEvent. Polling State, as the test fixture does, would also work, but for a sample the event is more direct. I subscribe before calling Initialize so a fast callback can't be missed.

A missing callback should not hang the example. I'll wait 30 seconds with WaitOne. On timeout I write "the simulation was not loaded" to stderr and return 1, which follows the function's existing integer-return pattern. A check should confirm that after the wait the example prints the initialized state and both VPUs.